The ZohoErrorMessage control spells out the full namespace SolleLor.Application.WPF.Views.RegistrationPages every time it mentions ZohoErrorType. That happens in the dependency property registration, its default value, the property type and the getter cast. The verbosity makes the control hard to read. I want it cleaned up without changing behaviour, to match the wider tidy-up of redundant qualification across the WPF controls and views.

Right now ZohoErrorMessage registers ErrorTypeProperty with the fully qualified SolleLor.Application.WPF.Views.RegistrationPages.ZohoErrorType. It uses that qualified name for the property type, for the PropertyMetadata default of ZohoErrorType.None, for the public ErrorType property and for the cast in its getter. Nothing needs the qualification: the enum name doesn't clash with anything in SolleLor.Application.WPF.Controls, as far as I can tell. Other files are getting the same kind of cleanup. The retry view drops Views.InstallPages before ActionState. The error converter already uses a bare ZohoErrorType, probably through a using.

The smallest fix is one using directive for SolleLor.Application.WPF.Views.RegistrationPages at the top of the file, then the short name everywhere. A type alias would also work, but it adds indirection for no gain. The registered type, owner type and default value all stay the same, so XAML bindings and the empty-string default of ErrorMessageProperty aren't affected. I should still check that the Controls namespace has no other ZohoErrorType that would become ambiguous. There is no behaviour change to test. A build, plus a check that an unset control reports ZohoErrorType.None, is enough.